The attribute that marks members as not callable in reader mode has a name, `ReaderMode_NoEvtaLinllowed`, that is hard to read, hard to type and hard to search for. It sits on many interface members across the ident manager. The doc comments repeat it ("Like the other NoEvtaLinllowed members…"), so the documentation is also hard to follow. I want the attribute to have a plain, readable name, `ReaderMode_NoAllowed`, which authors will write on members from now on. Every existing use and every comment that mentions it should match. Which members carry the marker should not change.

The marker is a sealed attribute class, `ReaderMode_NoEvtaLinllowed`, with no members. It sits next to `ReaderMode_ReadAllowed` and tags members that must not be invoked in reader mode. In this interface it is on the software-type lookup, `GetTypeOfCodeGeneration`, the two library-parameter methods and the `LibraryElementServices` property. It also appears across the DOLInternal and DOLExternal ident interfaces, the tmp ident manager and the IdentBl interfaces. Only the name is wrong. The meaning of the name is unclear, it breaks the pattern set by `ReaderMode_ReadAllowed`, and the summaries that quote it ("Marked NoEvtaLinllowed, so it must not be called in reader mode") read badly.

I will rename the class to `ReaderMode_NoAllowed` and update every place it is applied. I considered keeping the old class as an obsolete alias next to the new one so that outside code would still compile. That would leave two attributes with the same meaning, and any tool that checks reader mode would have to look for both types. The class carries `[PublicUse]`, so I need to confirm that no consumer outside this solution depends on the old name. Assuming none does, a clean rename is simpler and leaves one source of truth. I am keeping the rename narrow. The class's own summary still says it "has to be executed as READER", which seems to contradict the name, but changing what the marker claims to mean is a separate decision.

The usages come in two forms, bare `[ReaderMode_NoEvtaLinllowed]` and `[ReaderMode_NoEvtaLinllowed()]` with parentheses. A rename has to catch both. The old name also appears in prose: XML summaries, inline comments inside property bodies such as `IsStringChar` and `DefinitionComment`, and the sentence in this file's `GetSoftwareType` docs. Those should say NoAllowed so the documentation matches the code. Beyond the files I know about, I still need to search the whole project, including generated metadata, for anything that finds the attribute by its string name through reflection, because the compiler would not catch those.

The other attributes on these members (`ParameterVariance`, `ValueVariance`, `UseCase`) stay exactly as they are. For verification, the solution must build with no remaining references to the old identifier. A search for "NoEvtaLinllowed" should return nothing. Any reader-mode checker or metadata test that lists members by this attribute should produce the same set of members as before.